In the device list of a port, editing a device's parameters and then clicking another device can lose the edits or save them to the wrong device under Mono. Deleting the current device can also leave the parameter table showing stale data. Each device's parameters must stay with that device.

Today dgvListDeviceInPort_CellMouseDown calls SaveDev when the row under the click differs from the current cell's row, so the row being left gets saved before the selection changes. Under Mono the current cell probably moves before CellMouseDown fires. That means CurrentCell.RowIndex already equals e.RowIndex, and the save is skipped or lands on the wrong device. I am moving the save check into a plain MouseDown handler. It compares the current row with the row from grid.HitTest(e.X, e.Y). The context-menu and header handling stays in CellMouseDown. The new handler has to be wired to the grid's MouseDown event in the designer. A click on a column header gives a HitTest row index of -1, which differs from the current row, so it still saves, as the old check did for negative row indices; a click on empty space now saves too, where the old CellMouseDown handler was never raised.

Deletion is related. After a delete, resetting CurrentCell to row 0 does not refresh the parameter table when row 0 was already current. So the delete path clears dgvPortSettingDevice and calls dgvListDeviceInPort_click explicitly. The test should drive real OnMouseDown and OnMouseUp on the grid instead of calling the handler directly. It should check that a parameter edit sticks to the first device after the second is clicked. It should also check that the remaining device keeps its groups after the first is deleted and the port is left.